The SCPI limit-line command handlers no longer build against the shared parser. The parser's status enum now names success `None` and uses category names like `ExecutionError` and `CommandError`. These handlers still compare against and assign the old member names. They also alias `VnaEnum` to a view namespace rather than the application's own enum, and they import a namespace that no longer fits.

The handlers should compile against the current parser and enums. Each limit command should keep its behaviour. A limit-type command issued in Classic mode should be rejected as an execution error, as other command files now do.

This class wraps the limit-line commands: limit state, limit type, the upper and lower on/off switches, alarm, show-message, limit value, upper and lower offsets, and limit mode. Almost every method follows one shape. It calls a device helper such as `CheckForOnOff`, `CheckTraceNumber`, `CheckForScaleTerminator` or `CheckForLimitMode`, passing `this.status` by ref. It continues only if the status equals `cParser.eStatus.SCPI_ParsedWOError`. That member is the old name for "no error". The files changing alongside this one replace `OK`, `Success` and similar success names with `eStatus.None`. So every success check here has to compare against `None` to keep its meaning. That covers both the `!=` early returns and the `==` guards, including the nested ones in the on/off and offset setters and the `status[0]` check in the limit-mode setter.

Two places report Classic mode with `eStatus.InvalidParameter`. `QueryLimitType` returns that member's name as its reply, and `SetLimitType` assigns it to the status. The neighbouring files map their old error members onto category names. A command that is well formed but not allowed in the current application mode fits `ExecutionError` best, so I am using that in both spots. One consequence is visible to users: the Classic-mode reply to the limit-type query is the enum name turned into characters, so its text changes from "InvalidParameter" to "ExecutionError". I want that stated rather than hidden. `QueryLimitType` still answers "0" or "1" in Advanced mode, depending on whether `ActiveLimit` is `UpperLimit`.

The enum alias is the other break. `VnaEnum` currently points at `ZENDARO.Vna.View.VnaEnum`, and this file needs it for `LimitTestType.UpperLimit`. The other files resolve `VnaEnum.CalMethod` and `VnaEnum.LineType` from inside the `ZENDARO.VnaApp` namespaces. So I am repointing the alias to `ZENDARO.VnaApp.VnaEnum`, which should still contain `LimitTestType`; I will confirm that when building. The `ZENDARO.Vna.View.Enum` import goes as well. The other files in this sweep drop imports in the same way, and nothing here should depend on it. If something turns out to, the compiler will say so.

I considered adding the old status names back to the enum as obsolete duplicates, which would spare this file entirely. I rejected that. It leaves two spellings for one meaning, and the rename is already spreading across the SCPI command files. I am also not switching to a `using` for `cParser` to shorten the fully qualified `CommonApp.SCPI.Parser.cParser.eStatus` references. That style change would widen the edit without any need, and keeping it to the member names makes review easier.

Edge cases are mostly about meaning, not syntax. The renamed success value must be the one the helpers leave when they succeed. If any helper still resets status to some other member, the guards would silently skip their setters, so I want to check `CheckForOnOff`, `CheckTraceNumber`, `CheckForScaleTerminatorVna` and `CommandHelper.ToInt` against the new enum. Whether those helpers compile cleanly also depends on the other files changed in this sweep. Anything that still refers to `SCPI_ParsedWOError` or `InvalidParameter` elsewhere needs the same treatment.

For tests, the first gate is a clean build. Beyond that, I want checks for the following:
- Setting upper or lower limit on with a valid trace number and ON/OFF changes `UpperIsOn` or `LowerIsOn`.
- An invalid trace number leaves them untouched.
- Alarm and show-message setters apply only on a valid argument.
- Querying the limit type in Advanced mode returns "0" or "1".
- The same query in Classic mode returns the execution-error text.